In DocumentFieldExtractor, the character-slicing loop stores each glyph's estimated centre in a variable named as if it were the left edge. This is a naming-only cleanup with no change in behaviour. The name should match what the value is so the keep-by-centre rule is easy to follow.

Inside the loop over sourceText, the value is computed as source.Left plus (offsetWeight + widths[i] / 2.0) times unitWidth. Adding half the character's own weight puts it at the glyph's midpoint, not its left edge. The comment already says a character is kept when its estimated centre lies inside the box. Yet the variable is called characterLeft, which contradicts both the formula and the comment. A reader could conclude the test compares left edges, or "fix" the formula to drop the half-width and quietly change which side keeps a glyph cut by the box edge.

I rename it to characterCenter and touch nothing else. The half-open check, at least box.Left and below box.Right, and the offsetWeight accumulation stay the same, so behaviour is identical. The renames in the table recognizer, classes to sequenceLength and columns to blockBoxes, are the same kind of cleanup. No new test is needed, though an existing test for a glyph straddling the box edge would already guard the centre rule.